When a TSE file is extracted or merged without waveforms, the output can't be read back correctly. Its records come out shorter than the length its header declares, so the values read back are wrong. Extracting without waveforms should keep every record readable, with correct values.

Right now TSEExtractor and the merge helper do the same thing when Waveforms is false. They set RecordLength to TheHeader.RecordHeaderLength and write only that prefix of each source record. They still read the full source record so the reader stays aligned. The written header keeps RecordLength, though, and the TSE header has no field for a shorter record. So a reader walking the file by the header's record length drifts out of step after the first record. I could try to change the header, but there is nowhere to say "short records". Instead I'll pad each record to the full length with a zeroed Blank buffer of TheHeader.RecordLength minus RecordLength bytes.

When waveforms are kept, Blank is empty and nothing changes. In the merge helper, the dummy records also need the padding, or the alignment breaks again at the gaps. The test should extract a three-record file without waveforms, reopen it with TSEFile, and check that V1 still reads 120, 121 and 119.